The TCP communication client base class spells "Receive" as "Recieve" in two of its protected members: the send/receive port field and the flag that records whether the send/receive socket is connected. The socket field next to them already uses the correct spelling, so the names are inconsistent and awkward to search for. Subclasses in the same namespace use these protected names, so they must stay in step. Please fix the spelling everywhere these members are used, with no change in behaviour.

The base class keeps three related members for the send/receive channel. The socket is __SendReceiveSocket, but the port is __SendRecievePort and the connection flag is __IsSendRecieveSocketConnected. The port is set from the constructor's sendReceivePort argument and passed to ConnectSocket when connecting. The flag becomes true after that socket connects, becomes false in the close path when the socket being closed is __SendReceiveSocket, and feeds the connected property together with the socket and GPIO checks. The only problem is the misspelling, which makes the three names disagree and breaks searches for "Receive".

I'm renaming both members to __SendReceivePort and __IsSendReceiveSocketConnected rather than adding correctly spelled aliases or wrappers. Both are protected fields, and a second name for the same state would only add confusion. A plain rename keeps every read and write exactly as it is. The risk is that both are protected, so any derived class that uses them stops compiling until it is updated. One subclass's ConnectToServer connects __SendReceiveSocket with __SendRecievePort, and it needs the same edit. I still need to search the whole project for both old spellings, including code outside this namespace, comments, and anything that reaches fields by name through reflection or serialization, because the compiler won't catch those.

No logic changes, so nothing new needs testing. A clean build is the main check, along with a search showing that neither misspelling is left. The existing connect and disconnect tests should still pass: the connected property reports true after a full connect and false once the send/receive socket is closed.